In PlotPanel's speaker-handling code, several locals carry meaningless names: the speaker's name string is called `temp`, the looked-up unit is also called `temp`, and the icon key is `TempStr`. The same name standing for two unrelated things in nearby blocks makes the speaker-name and speaker-icon logic hard to follow and easy to misread when editing. These variables should be renamed to say what they hold. Behaviour must stay exactly the same.

Right now the loop over `data["speaker"]` reads each entry's name into `temp`. It then checks `GameData.CharacterName` with the lowercased value, falls back to the user's name when the value is "me", and appends to `SpeakerName`. Further down, a separate block resolves `SpeakerCodename` through `UnitData.getCodename` into a nullable `UnitData?`, and that is also called `temp`. From the unit's name it builds a sprite key, lowercased with spaces turned into underscores and "_icon" appended, and stores it as `TempStr`. It then sets `SpeakerImage.sprite2D` when `Sprites` contains that key. Nothing is broken. The problem is only readability: one identifier holds a string in one place and a nullable struct in another. I'll rename them to `name`, `SpeakerUnit` and `UnitSpriteName`, the last two of which match the PascalCase style of `SpeakerCodename` and `SpeakerName` around them.

This is a pure rename inside two local scopes, so nothing outside this file depends on these names. I need to check that `name` doesn't shadow a field or collide with another local in that loop, and that `SpeakerUnit` and `UnitSpriteName` don't clash with anything in the enclosing method. The logic stays identical: the lowercased lookups, the "me" fallback, the `HasValue` check and the sprite assignment. No new test is needed beyond confirming that the project compiles and that speaker names and icons still show as they did before.